The Giza feed tests, like other tests that drive file dialogs, hand the dialog a file in the shared system temp folder. Under Mono the dialog can hang when Open is pressed before a large folder such as /tmp is listed, so these tests may stall. They should run reliably instead.

Today OpenFeed writes the feed text through WriteFeed, which calls Path.GetTempFileName and writes the text there. The DialogAnswers helper then answers the file dialog with that path. Mono's file dialog lists whatever folder it opens in, and if Open is pressed before a big folder like /tmp finishes listing, the dialog hangs. A second problem is the file name. GetTempFileName produces its own name, probably with a .tmp ending, so I can't ensure a .xml extension, and File > Open takes the extension from the first dot in the path.

StandIns now has NewFile, which writes into a small "files" folder under its own Folder. Its doc says that folder's path has no dot. I'll drop WriteFeed and call NewFile with a Guid-based name ending in .xml, the same way MainFormTests now does. The Guid keeps names unique across tests in the shared folder. The existing feed tests should cover this, as long as they finish without hanging.